When an Excel sheet whose used range does not start at A1 is shown in the grid, the column headers always read A, B, C… and the row headers read 1, 2, 3…. The headers should show the sheet's real column letters and row numbers, so users can locate cells.

The grid is filled from `used`, which is probably the worksheet's used range. Cell access through `used.Cells[i2, i]` is relative to that range, and that part is fine. The headers, though, come straight from the loop indices: `ColumnName(i)` and `i2.ToString()`. If the data starts at, say, C5, the first grid column is labelled A and the first row 1. Users cross-checking against Excel then see the wrong addresses.

The fix is to offset the labels by where the range starts, using `used.Column + i - 1` for the letter and `used.Row + i2 - 1` for the row number. The loop indices and the relative `Cells` indexing stay as they are, so no cell lookup changes. When the used range starts at A1, both offsets are zero and the labels come out as before. A test should load a sheet whose data begins past A1 and check that the first header letter and row number match that start cell. It should also check that the later columns continue correctly, for example past Z into two-letter names if `ColumnName` supports them.